The test harness can only wait for the monitor's background pass when the form starts. Tests that fire a timer tick or a refresh cannot wait for the ping results. A dialog whose OK button opens a message box, such as a wrong key or a non-number option, cannot be driven through to the end. Both cases need to work so these flows can be tested.

Right now `Start` builds and shows `Form1`, then polls `ThreadRunning` inline. It pumps `Application.DoEvents` and sleeps 10 ms, up to a 30-second limit. I'm moving that loop into a public `WaitForPass` that `Start` calls. Tests can then call `H.Call("MainTimer_Tick", …)` or `lnkRefresh_LinkClicked` and wait for the pass before asserting the ping column. `Start` still returns `Main` after the wait, so existing callers are unaffected.

`Click` is the other problem. It calls `PerformClick` synchronously from inside the handler that `Answer` runs, probably on the harness timer's tick. When the click opens a `MessageBox`, that modal loop runs inside the tick. The next tick probably can't fire to answer it, and the test stalls. Posting the click with `BeginInvoke` lets the tick return first, and the following tick answers the message box. Then every existing dialog handler is fixed with no change at the call sites. Tests should cover a wrong key that shows "Decryption Error" before the right key is accepted, and an options non-number that shows "Uh oh" with `Retries` unchanged.